When a level without a boss starts after an endless run that ended before its boss showed up, the boss fight from that earlier run is still set up and could still appear. A run without a boss should carry nothing over from an earlier fight.

Right now `BossLogicManager` has two partial resets. `Init` calls `LevelBossManager.Instance.EndGame()`, builds a new `BossLogic`, and then clears `bShown`, `throwTimer` and the thrown objects. The `Update` branch for a shown boss taken off the road nulls `CurBossLogic`, calls `clearThrown()` and `BossViewLogic.m_pIns.HideHP()`. Neither path runs when the next run has no boss. So if an endless run dies before reaching `appearZ`, `CurBossLogic` stays set. A later boss-less level then inherits it.

I'll pull the teardown into one public `EndFight`. It ends the level boss, nulls `CurBossLogic`, clears `bShown` and `throwTimer`, and clears what was thrown, probably along with the rest of Init's old tail such as hiding the HP. `Init` calls it first and only then creates the new `BossLogic`, so that ordering matters. The `Update` branch uses it too, which means that branch now also resets `bShown` and ends the level boss.

For boss-less runs, `BossViewLogic.HideAllBossIcon` should call `EndFight`. A test can run an endless game to death before the boss, go back to the menu, start a level on the snow road, and assert that `CurBossLogic` is null.